The photo check-in and check-out page misbehaves in several ways. On phones set to a language that uses a comma as the decimal mark, the stored coordinates come out wrong. A position with fewer than four decimal digits shows the "turn on Location" error even though location works. If no address is found, the record keeps the address from an earlier attempt. A rejected image record still counts as a successful check-in. Submit can be tapped again while the page is closing. The camera permission is never asked for. Check-ins should store correct data and fail only when they really fail.

Right now the page checks and requests only the storage permission before it allows a capture. The camera permission is never requested, and the log call passes the storage status twice, with the third slot probably meant for the camera. I will check the camera permission as well and request it when it is not granted. If either permission is missing, the page will show "Need permission for camera and storage" and stop, so it never tries to capture without access. Both log calls, the success one and the catch one, will then pass the camera status in that third slot.

The coordinate trimming turns each double into a string with Convert.ToString, which uses the device culture. It then looks for "." and cuts the string four characters past it. In a comma culture IndexOf returns -1, so Substring(0, 4) quietly keeps the first four characters and the stored value is wrong. When there are fewer than four decimal digits, Substring runs past the end of the string and throws. The catch block then shows the location and connection error, which is misleading. I will format with the invariant culture so the separator is always ".". I will also clamp the length with Math.Min against the string length, so a short value is kept whole. That keeps the current behaviour of cutting rather than rounding. Switching to rounding with a format string would change values that the service already stores, so I am not doing that. A whole-number coordinate has no "." at all. After the culture fix that case is rare, and the clamp still keeps the call from throwing. The main check-in page has the same trimming code and needs the same fix.

strLocation is assigned only when an address is found, so a failed lookup leaves the address from a previous attempt. I will set it to null just before the lookup. The record will then carry no address rather than a stale one, and I will update the comment next to it to say so.

In both submit loops, responseCode gets the result of CheckInOutImg and then `responseCode = result;` overwrites it straight away, so the service's answer about the image record is lost. I will remove that overwrite so responseCode holds the answer for the last image record. According to the comment, a rejected record then stops the check-in. The check that reads responseCode after the loop still needs a look to confirm it treats a rejection as a failure. In the same places, after a successful submit the page waits 900 ms on the main thread before popping to root, and Submit is still live during that time. I will disable btnCheckInOut before the wait in both branches.

UploadImage and UploadReport create a MultipartFormDataContent, an HttpClient and a response on every call and never dispose of them. I will wrap all three in using declarations. A shared HttpClient would be better in the long run, but it is a larger change than this needs.

The tests should cover three things. First, a photo check-in at 1.5,103.25 should store "Long: 103.25, Lat: 1.5", which exercises the short-decimal path that used to throw. Second, when the upload goes to a different service instance, the image record is rejected and no attendance record should be created. Third, the main page under de-DE should store a point-separated value, trimmed to four decimal places.